The object dump in `Host` lists each 2D collider with "on" or "off" by casting it to `Behaviour` at runtime. If someone adds a collider type to that list that cannot be cast, the dump throws instead of failing to build. The list should be type-checked at compile time, with the same output.

Right now the collider loop builds a `Component[]` from `GetComponent` calls for `BoxCollider2D`, `CircleCollider2D` and `PolygonCollider2D`. For each non-null entry it prints the type name and a cast `((Behaviour)c).enabled`. These three collider types all derive from `Behaviour`, so the cast works today. But nothing stops a later edit from putting something else in the array, and then the dump would throw an `InvalidCastException` partway through writing. I want the array and the loop variable typed as `Behaviour`, so the compiler rejects a bad entry and `enabled` reads without a cast. Keeping `Component` and guarding with an `is` check would hide mistakes rather than catch them.

Missing components still come back null from `GetComponent`, and the `c != null` check stays. With `Behaviour` as the static type, the comparison still uses Unity's object equality, so destroyed or absent components are skipped as before. The output format does not change. A test should check that a disabled `BoxCollider2D` prints as "BoxCollider2D off" and that an object with no colliders adds nothing to the line.